When a push goes to every replicator at once, because no repository is given, the operation reports success even when one replicator's push fails. Callers such as `PushAsync(null)` should see that failure. The change-set flag should still be cleared once all pushes finish.

Right now the push-to-all branch awaits `Task.WhenAll` over each replicator's `PushAsync`, then chains `ContinueWith` to queue a `PushCompletedEvent`. `ContinueWith` runs whatever the antecedent's outcome, and the task being awaited is the continuation, not the pushes. If any push faults, the continuation still completes normally, so the fault is swallowed and the event handler appears to succeed. I want to keep the unconditional queueing of `PushCompletedEvent`, since that is what clears the change-set flag. So inside the continuation I queue the event, then return the antecedent task, and `Unwrap()` it. The awaited task then carries the original fault or result. A try/finally around the `WhenAll` await would also work, but keeping the continuation shape is the smaller edit.

The test should bind to an unreachable repository so that its replicator's push fails. It should then assert that `PushAsync(null)` throws. Whether the flag is cleared on failure probably deserves a check too.